BehaviourEnabledInRangeResponse still casts the result of InteractionSystem.Depend to SharedVariable, although Depend's return type can now be assigned to Prop directly. The casts are redundant noise in Start and Update. They should go so the component stays consistent with how dependencies are resolved elsewhere.

In both Start and Update, the component calls InteractionSystem.Depend(gameObject, this, Property) and casts the result to SharedVariable before storing it in Prop. Prop is declared as SharedVariable. No other file changes alongside this one, so the cast only makes sense to remove if Depend already returns SharedVariable or a type assignable to it. I still need to look at Depend's signature to confirm that. If it returned a broader type such as object or a base interface, the unchanged assignment would stop compiling, so that check comes first.

Once confirmed, I drop the cast in both places and change nothing else. The null check and the PropertyUpdated call stay as they are. So does the retry in Update while Prop is null. A null result behaves the same with or without the cast. There is no runtime behaviour to test here; the proof is that the project compiles and that a component still picks up its property when it becomes available later.